The moon tests check the effects of earning a moon but never check that the player actually owns it afterward. A regression in moon ownership would go unnoticed. Each unlock path should also confirm that the player now has the expected moon, e.g. the shooting moon after the boss kill.

In the planet/moon tests, the boss-kill case for ESATELLITE.SHOOTING moves the last enemy onto the moon and steps the player loop for up to 150 iterations until EnemyBase.isDie is set. It then asserts that the enemy died and that the BOSSKILLUSEMOON achievement is cleared. It stops there. Clearing the achievement is probably what grants the shooting moon, but nothing checks that grant, so the test would still pass if ownership broke.

I'll add one assertion that PlayerInfo.Instance.IsHaveMoon(ESATELLITE.SHOOTING) is true, right after the achievement check. This tests what the player actually gets rather than an internal step. I'm leaving the achievement assertion in place so a failure shows which step broke. The shop-buy flow in the game flow tests gets the matching check for LUCKYJACKPOTSHOP. How the two cases differ in granting the moon still needs a look, but the test only pins the visible outcome.